On the win scoring screen, sharing works only once. After the share SDK answers, the loading animation goes away, but later taps on the share button do nothing. A player should be able to share again and again. Each share should show the loading until its answer arrives.

In gunshiTest the share answer handler sets sharing to true instead of false just before it removes the loading. The share flow probably checks that flag before it starts, so after the first answer every later tap is ignored. The handler still removes the loading through DeleteLoading when mTransform is set, which is why the first share looks fine. The fix I want is to clear the flag in that handler. I don't want to add a separate reset somewhere else. Nearby, the sinaweiboShare path looks up "gameStart_001_Win_Scoring(Clone)" and takes its transform without checking that the object exists. I'll guard that lookup so a missing window leaves mTransform null instead of throwing. Init also needs to return early on iPhone, because it reaches for the Android pay wrapper.

In ResultTests the test should sign in and build a scoring window with a score of 4. It then steps the engine and does two rounds of the same thing. Each round clicks ShareBtnGameObject, runs until a "LoadingAnimation(Clone)" child appears under the window, and runs until it is gone. The second round is what shows that a later tap shares again.